The P009 audit viewer and audit system tests depend on whatever earlier tests left behind in the process-wide AuditSystem, such as a paused system, leftover filters or a level value already seen. They need to set up the state they rely on, so their results no longer depend on test order.

AuditViewerTests sits in the "P009 audit" collection and logs an entry through AuditEntryCache, assuming the audit system is running. AuditSystemTests goes further and asserts Config.LogToAuditSystemActivated, trusting the shipped config to auto-start it. AuditSystem is process-wide, though. A test that pauses it, or leaves active filters behind, probably breaks these tests depending on order. The "Permission" level may also already be known from an earlier run, which would defeat the "new level joins the active filter" check.

I move both classes into the non-parallel "P009 configuration changes" collection, since they now change AuditSystem state themselves. I update that collection's summary to cover a pause of the audit system. I call AuditSystem.Start() in the viewer test, and do the same in AuditSystemTests' constructor, where I also clear every active filter and set AuditDataFilterLevelsAddNewAsActive to true. The new-level step should use a GUID-based level so the value really is new.